When an Android navigation unit is connected and the server offers a camera (电子眼) update pack on the device page, clicking that card's update button does not take the pack through to the end. The pack should be downloaded through the usual BT/seed route and unpacked into the unit's navigation data folder. The installation should be reported to the server with its pack version, and the installer window should finish on its "更新成功" state. After the user confirms, the card should disappear from the device page. Without this, users cannot keep their speed-camera data current from the PC tool.

The server's pack list names the camera pack with type "cameraver", and the other pack "spike". In the spType enum these are separate members next to camera and hud. Any code that branches on camera or hud to decide what to install and what to report therefore probably never matches a pack parsed from the server. The simplest repair is at the enum itself. I make cameraver an alias of camera and spike an alias of hud, with a comment saying that the device page and the server use those names. Parsing the XML attribute keeps working by name, and every existing comparison against camera or hud now covers both spellings. I prefer this to hunting down and widening each switch.

The second gap is where the pack goes. When a device is matched or added from the source item, only Programpath is filled from NaviPath, so Path.DataPath probably stays empty. The unpack step needs a data folder on the unit. I set DataPath from NaviPath in both places, when updating a known device and when building a new one, so the two paths cannot drift apart.

Other parts of the install flow may still need a look. These include the code that turns the spbturl and gethead.txt into a seed URL, the unzip into DataPath, the cldpnd report that should carry CMD=camerainstalled and CameraNO, and the removal of the card from plTh once the install is done.

The test should cover the whole path end to end. It builds a zip holding camera.dat with known text, and serves it both as the torrent source on the BT host and as data on the seed. It also publishes gethead.txt and an sps.xml entry of type cameraver with spver 3, then attaches an Android unit. It waits for a ucSPInfo card in plTh and clicks its button from the UI thread. Then it waits until the kept cldpnd report contains CMD=camerainstalled and finds the frmSPSingle whose title starts with "更新成功", and calls btnOk_Click. Finally it asserts three things: CameraNO=3 is in the report, exactly one camera.dat exists under the unit with the original content, and the card panel empties. Cleanup deletes the unit and waits for "设备未连接", the same way the neighbouring test does.